When a virtual device is created with an explicit display id, its generated sub-devices can end up with duplicate display ids. Sibling subtrees each restart numbering from the same value, so ids collide. Every generated device should get a distinct display id, because duplicate ids make devices ambiguous.

CreateSubDevices takes overrideDisplayId as a plain int? passed by value. For each stub class with MinStubCount above zero it makes children for every matching parent stub, then recurses into each child, depth first. The recursive call gets its own copy of the counter. Any increments it makes are lost when it returns, so the next sibling continues from the caller's old value. With MinStubCount 2 and two matching stubs, the four children and their descendants can reuse ids that a deeper branch already handed out.

I could make the parameter ref, but the signature already carries ref visibleInPlanDevice, and call sites would need reworking. A smaller fix is to count how many entries the recursive call appends to commands and advance overrideDisplayId by that number when it is non-null. This assumes each appended command corresponds to exactly one device that consumed one id. That assumption probably holds, but it is worth checking against how commands are built. If the null case (no override) leaves ids to be assigned elsewhere, it stays untouched. A test should create a device with nested stubs and an explicit display id, then assert that all assigned ids are distinct and contiguous.